The scene script test fetches the UV-scrolled object's texture offset twice, once for each axis. The two reads go through the renderer's material separately, which is redundant and may not even observe the same value. The x and y checks should be made against a single read of the offset.

After `Engine.Run(1f)`, the test checks that the uv object's `_MainTex` offset has reached (0.5, 0.7). It does this by calling `uv.GetComponent<Renderer>().material.GetTextureOffset("_MainTex")` once for the x assertion and again for the y assertion. Accessing `material` on a Renderer may hand back an instance rather than the shared asset, depending on how the engine here implements it, so repeating the call is wasteful. It could also make the two assertions look at different objects.

I'll read the offset once into a local `Vector2` and assert on its `.x` and `.y`. The expected values and the 3-digit precision stay the same. The rotation and scanline assertions around it are untouched, so the test still pins down that both offset components land at those values after one simulated second. Whatever other files change alongside this probably affect material or offset handling, and this test should keep passing against them.